The rule details panel shows a rule's target and action controls but no conditions, so a condition picked from the field tree cannot be assigned, edited or saved to the rule. Rules need their conditions editable and saved alongside their other settings.

The panel builds its controls from the rule's type and docks each one at the top. I want a condition control, built for the rule's PriceBookID and initialized with the app object, added below the target and action controls for every rule. That condition control initializes against the app object, which probably loads lookups through its data access. The existing details-form test builds its EditorAppObject by hand: it creates an uninitialized object and sets the private m_oEditorDA field to a proxy for a data access with no lookups. That works for now, but a second test needs the same editor. I'd rather both tests use one shared in-memory editor, EditorMemory.Editor(), than copy the reflection into every test and tie each of them to a private field name.

It still needs a look whether the condition control needs more from the data access than the no-lookups proxy gives it. A new test should assign WindowGroupWidth from the field tree and check a single data row with the field "Window group width" and an Equal relationship. After entering 48 it should save with no message box, get DialogResult.OK, and find 48 on rule.ConditionInformation.WindowGroupWidth.